The "imageskewangle" argument in a task's window groups is validated and then thrown away, so preview frames are always drawn unrotated even when the task gives an angle. The angle should be kept for each window so the preview shows frames at the requested skew.

Parse checks "imageskewangle" with CheckedValue, and the blnSkewAngle flag enforces at most one per group. The value is then discarded because Window has nowhere to store it, and the summary says so openly. Downstream, the preview's Init calls selectionframe.Select(rectangle, 0), so every frame is axis-aligned. The fix is to give Window a SkewAngle Int32, in degrees x 10000 to match the other integer fields. Parse will store Convert.ToInt32 of the checked value, the same way the other geometry arguments are stored. Init will divide by 10000.0 and pass a float to Select.

The argument stays optional, so a window without it keeps the default of 0, which matches today's unrotated behaviour. A non-integer value will make Convert.ToInt32 throw. I should probably confirm that the other fields fail the same way. Tests should cover a group with an angle giving SkewAngle equal to the parsed value, a group without one giving 0, and a duplicate still being rejected.